The shared declarations file holds many unrelated types. Some have misleading names: the enum of underline styles is called CellKind. Some do not line up with the code that uses them. The format sink's SetFormat takes a FormatInfo, but its block-encoding implementer works with a buffer reset mode. DocumentSigner claims the signer interfaces but exposes differently named methods. I want each of these types to stand on its own, named for what it holds, with signatures that match their implementers, so the project builds and reads clearly.

Right now this file declares IFormatSink, IRangeProvider, CellKind, StreamDecoder, SignerBase and ISigner next to IValidator, the color palette and the record factory. CellKind only lists xlUnderlineStyle values, including the note that bytes 3 to 32 cast to unnamed values, so the name hides what it is. IFormatSink.SetFormat takes a FormatInfo. The new BlockEncoder switches on a ResetMode (PassThrough, SaveAndPass, CrankDestination) in both SetFormat and Validate, so the interface has to take that type. SignerBase requires Encode(HashAlgorithm) and ISigner requires GetSource(). DocumentSigner instead defines GetCredential and ComputeSignature, so it does not satisfy either interface. I will rename those two methods rather than change the interfaces, because the interface names are the contract other callers probably use. Its calls into Serializer also need readable names.

I am moving each of these declarations into its own file, not just patching them in place, and renaming CellKind to UnderlineStyle. The move must not leave a second definition here, so every one of them comes out of this file. The underline values and the unnamed-range comment stay exactly as they are. So does StreamDecoder's unsigned Length. References to CellKind and FormatInfo elsewhere still need a look. The first test is a clean build. Beyond that, a test should check that BlockEncoder.SetFormat reports BadBufferMode when a mode does not fit its buffering setup. It should also check that DocumentSigner can be used through SignerBase and ISigner.